Deleting or reversing a journal entry breaks when Windows uses a regional format with a comma as the decimal separator, such as Indonesian settings. The code recomputes sold quantities for inventory movements and expiry-date batches, plus remaining balances on payables/receivables (including the hotel ledger), then writes these numbers back to Firebird as literal SQL. A fractional result turns into something like "12,5", so the update fails or stores the wrong value. Reversals must write correct figures whatever the machine's locale, because stock and debt balances depend on them.

When a journal is undone, this code reverses its side effects by hand. For each sales detail row it reads the current `terjual` from `mutasipersediaan`, subtracts that row's `jumlah`, and writes the result back. For purchases it does the same against `expiredate` using `keluar`. For debts it reads `SISA` from the master `HUTANGPIUTANG` record and `CICILAN` from the installment record, adds them, and writes the total as the new `SISA`. The hotel block repeats that for `h_HUTANGPIUTANG`. Every one of these values is a `double` that gets concatenated into the SQL text with a bare `ToString()`.

That call is the cause. A parameterless `double.ToString()` uses the current thread culture. On a machine set to a comma-decimal culture, 2.5 becomes "2,5". In the `terjual=...` and `SISA = ...` assignments, a comma inside an UPDATE's SET clause either causes a syntax error or is read by Firebird as the start of another assignment. Either way the reversal leaves inventory or debt balances wrong. Whole numbers happen to be unaffected, which is probably why the bug goes unnoticed until a quantity or amount has a fraction.

The cleanest fix would be parameterized commands, but every call here goes through `FirebirdAccess.RunQuery` with a plain string, and the surrounding code builds SQL the same way everywhere. Switching to parameters would mean changing that helper's API or adding a new one, which is beyond this fix. So I'll keep the string building and format each double with `CultureInfo.InvariantCulture`. That always gives a period as the decimal separator and no group separators, which Firebird accepts as a numeric literal. I'll add `using System.Globalization;` at the top of the file. Only the four numeric interpolations change. The `noindex` and `indexjurnal` values are quoted string keys, and I'm leaving them as they are.

The reading side needs care too. `MyConvert.ToDouble` parses what `GetFieldResult` returns and what `dr["jumlah"].ToString()` and `dr["keluar"].ToString()` produce. `DataRow` values converted with `ToString()` are also culture-formatted, so whether the parse round-trips depends on how `MyConvert.ToDouble` handles culture. It probably uses the current culture consistently, which would make the read side work, but that still needs a look. Invariant output also covers very small or large values, which `double` may print in exponent form such as "1E-05". Firebird accepts that form as a float literal, so it is fine. A NaN would still be a problem, but it can only appear if the inputs were already broken.

Other places in the project that build SQL from doubles probably have the same problem. They aren't part of this change, but they are worth a search for `.ToString()` concatenated into queries.

A test should run the reversal with the thread culture set to `id-ID` or another comma-decimal culture. It should use a sales detail with a fractional `jumlah`, for example `terjual` 10 minus 2.5, and check that `mutasipersediaan.terjual` ends up at 7.5. It should do the same for an `expiredate` row, for a `HUTANGPIUTANG` `SISA` restored from a fractional `CICILAN`, and for the hotel table. It should also confirm that integer values still come out unchanged under both the invariant and a comma-decimal culture.